The Win32 wrapper methods in the Windows.Win32 namespace call private native import declarations whose names, such as bbyr, bbyx and bbxx, say nothing about the function they bind to. Reading a wrapper does not tell you which export it calls, reviewers cannot easily spot a wrapper pointing at the wrong import, and stack traces and debugger views show meaningless frames. I want every native import to be named after the Win32 function it binds to, so the wrappers read plainly. Runtime behaviour, entry points and last-error handling must stay exactly as they are.

Almost every wrapper in this file follows the same shape. It clears the thread's last system error with Marshal.SetLastSystemError(0), calls a private extern, copies the OS error into the P/Invoke slot with Marshal.SetLastPInvokeError(Marshal.GetLastSystemError()), and returns the result. SetBkMode is the exception: it only casts BACKGROUND_MODE to int and forwards the call. None of that logic is wrong. The trouble is that the externs carry short, opaque names like bbyr, bbym and bbyj that have no visible link to GetWindowText, GetClientRect or DestroyIcon.

That opacity is the whole problem. The names are close enough to be mixed up. bbxx is SetBkMode while bbyx is SendMessage, and bbyv is PostMessage. If a wrapper called the wrong one with a compatible signature, nothing would flag it in review. Pairing each wrapper with its import by hand means checking the EntryPoint on the declaration, which is tedious across roughly thirty functions.

I'll rename each extern to the Win32 function name plus a Native suffix, for example GetWindowTextNative and CloseHandleNative, and update both the declarations and the wrapper call sites together. I can't give the extern the same name as its wrapper. In cases like CloseHandle, GlobalFree or PostMessage the parameter lists match, so the two methods would collide in the same partial class. A suffix keeps the pairing obvious and avoids overload clashes.

I also considered two larger changes. One is dropping the wrappers and setting SetLastError = true on DllImport. The other is moving to LibraryImport. Both alter how errors are captured or how marshalling code is generated, which is more risk than a readability fix justifies. So I'm keeping the manual SetLastSystemError/SetLastPInvokeError sequence and the parameter types untouched.

The change is purely a rename, but a few details matter:
- Binding goes through the explicit EntryPoint with ExactSpelling = true, as on the SetBkMode, CloseHandle and Global* declarations. That attribute has to stay, because the new managed names are not valid export names, and without ExactSpelling the runtime might try A/W suffixes. I still need to confirm the remaining user32 declarations carry an EntryPoint too.
- The DefaultDllImportSearchPaths(System32) attribute stays on every import.
- The new names must not clash with anything else declared in the partial class.
- After renaming, I'll search the project for any leftover bb-prefixed identifiers, since an unconverted call site would fail to compile rather than misbehave silently.

To verify, the build itself is the first check: every wrapper must resolve to an extern with a matching signature. Beyond that, a test should exercise a handful of wrappers end to end so an EntryPoint slip shows up at runtime. A good one is a GlobalAlloc, GlobalLock, GlobalSize, GlobalUnlock, GlobalFree round trip that checks the reported size is at least what was requested. A second should call CloseHandle on an invalid handle and assert that it returns false and that Marshal.GetLastPInvokeError is nonzero, which pins down that the last-error propagation survived the rename.